Two faults surface around report creation and bacteria results. When a PDF report is made from an HTML file that cannot be read, the user gets no message and a broken, still-open PDF file stays on disk. Separately, a score result whose first row is a bare genus and species that has a synonym, such as Enterococcus faecalis, is not read correctly together with the rows after it. Failed reports should show an error and leave no file behind. Every result row should be listed, with the synonym shown.

CreatePDF opens a FileStream on the target and hands it straight to PdfWriter. It then parses the input with File.OpenText inside a try. When the input is missing, the exception is only logged. The document is never closed, the output stream stays open, and a partial PDF remains. The reader from OpenText is also never disposed. The fix is to keep the output stream in a variable, wrap the reader in a using, and on failure close the stream, delete the file and show the error through UIHelper.ShowErrorMessage. Logging alone is not enough, because the user needs to know the report failed.

The existing report test ends by deleting the good PDF. I can reuse that path instead. I call CreatePDF again with a nonexistent HTML file in the temp folder, inside a DialogCloser, and assert that exactly one dialog with Resources.CaptionError appears. Then I assert the PDF no longer exists. This pins down both the message and the cleanup, since a file still held open could not be deleted.

For bacteria data, I write a BisOutScore file into a fresh A07 well folder. Its first data row is "Enterococcus faecalis" with no strain, and its second is the Klebsiella constant plus a strain. GetBacteriaData(1, 7) should yield both PatternIdComplete values, the first carrying "(Streptococcus faecalis)". GetBacteriaDataID should count two. The parsing fix itself lies elsewhere. RemovePlus currently compares the whole string to a char, which is always false, so it probably deserves a look too. The well folder must be removed in a finally block so other tests sharing the active folder are not disturbed.